Two shop and deck problems need fixing. First, if a player holds a card for a medium length of time, too long for a tap but too short for a hold, the next press on another card is mishandled. Second, duplicate cards in the shop come out much too dark. A darkening of 0.4 should leave them at 0.6 brightness, not 0.4.

In the deck picker, a release between the tap and hold limits resets nothing. The state stays RAYCASTING and target_card and timer keep their values, so the next press inherits old state. The fix is to reset all three on every release, not only on a tap. The visualizer's darkening has a similar mistake: it blends toward darkening_target and uses it directly as the RGB multiplier. A 0.4 darkening therefore reaches 0.4, when it should reach 1 − 0.4. Blending toward 1 − darkening_target keeps opacity 0 unchanged and opacity 1 black.

In the shop-deck tests I pin both fixes down. Before the existing press on a PoolPos card, I add a 0.5 s hold on a MasterDeckPos card, which counts as neither a tap nor a hold. The InfoScreen must still appear afterwards. In the duplicates test, each card_new card's cardbackground red channel should equal 0.6 to three decimals, probably once its fade has finished.